Please clean up the SolidWorks wrapper. It is full of small oddities that make it harder to read and that trigger compiler warnings. Several locals are assigned and never read: a second document returned from activation, an analysis error count, a select status. Some literals hide their meaning, such as a bare 1 for the document type, a bare 1 for the sketch segment type, and a "0/2" slot argument. There are also redundant casts, conversions and aliases. Behaviour must stay exactly the same. The aim is cleaner code, named constants where the API offers them, and fewer warnings.

The wrapper currently carries a number of leftovers that make the intent harder to see. In the open-document helper, swDocType starts as a bare 1 and is then overwritten by type. If type is neither 1 nor 2, the 1 is what gets passed to OpenDoc6, and that value is the part document type. Writing the default as (int)swDocumentTypes_e.swDocPART keeps exactly that value but says what it means. The same helper stores the result of ActivateDoc2 in swModel2 and never uses it. Only the call's side effect matters, because the method returns swModel.GetTitle() from the earlier OpenDoc6 result. So I can drop the assignment and keep the call.

A few other calls have the same problem of an unused result. RunAnalysis returns an error code into errors, and nothing reads it afterwards. Select4 returns a boolstatus that is also never read. I keep both calls and discard the results. This keeps the current behaviour of ignoring those outcomes. Adding real handling for an analysis failure would change behaviour, which is outside this cleanup. Whether it is wanted is a separate question that needs its own look. In part_changeDimension, the intermediate swDimObj only exists to be cast, so I cast Parameter(dimName) directly. In the sketch code, ActSketch is built by re-fetching ActiveDoc and its SketchManager through a chain of casts, and then it is aliased to swSketch. swSketchManager already holds that manager for the active document, so swSketchManager.ActiveSketch gives the same sketch in one step.

Two literals need care. The slot creation passes 0/2 as one argument. That is integer division by a constant and evaluates to 0, so writing 0 is identical and removes a puzzle for readers. In the polygon loop, segments are filtered with t == 1, and the body casts seg to SketchArc. That cast only makes sense for arcs. In the swSketchSegments_e enumeration the arc value is 1, so comparing against (int)swSketchSegments_e.swSketchARC keeps the same filter and documents it. I also update the comment to say it is the polygon's arc being dimensioned and recentred.

Next, swDim.SystemValue is set via System.Convert.ToDouble(sw). If sw is already a double parameter, the conversion is a no-op and plain assignment is equivalent. If sw were some other type, removing the conversion would change compile behaviour. So I should confirm the parameter's declared type before simplifying. The compiler will flag it only if sw's type has no implicit conversion to double. Removing the redundant parentheses around the swOpenDocOptions_Silent casts in both OpenDoc6 calls is purely cosmetic.

Nothing outside these methods should need to change. Every public signature and return value stays as it is, and no other file is touched. The remaining risks are the enum values. swDocPART must equal 1 and swSketchARC must equal 1 in the referenced interop, and it is worth checking both against the interop definitions. A null Parameter result or a null ActiveSketch behaves as before, because the same calls are made.

For tests, the useful checks are behavioural. Opening with type 1, type 2, and some other value should open a part, an assembly, and a part respectively, and return the title. Changing a named dimension should update its system value in the active configuration only. A polygon created through the helper should still have its arc dimensioned to sw and its centre moved to (x, y). A slot should still be created with the same geometry. Running a study should still produce results, whatever the ignored return code is.